The summary comment on the conversion method documents only a few iSavingType values: 0, 9, 11, 14, 15 and 16. Anyone calling the method or maintaining it can't tell what most saving types do. The comment should describe every supported type and say where each one writes its output.

Today the summary says that iSavingType 0 adds items to the data-file folder, that 9 and 11 upload through Microsoft Graph, and that 14, 15 and 16 write DOC, DOCX and TXT files per email under folderPath. It says nothing about the other values the method probably handles. A reader has to trace the method body to learn that 8, 10 and 12 append to an IMAP folder named by folderPath. They also have to find that 1, 2, 3, 5, 6 and 13 write per-email EML, EMLX, MSG, HTML, MHT and PDF files. Finally, 4 and 7 produce one MBOX or CSV file per input instead of one file per email.

I am only extending the comment, so behaviour does not change. The important detail is that folderPath means an IMAP folder for some types and a filesystem directory for others. The comment should say that explicitly. I still need to check each number-to-format pairing against the actual switch in the method body. A comment test is not meaningful, so I will rely on reviewing that mapping.